The test helper that opens the lobby does not fully reset the game state. If a battle result from an earlier test is still held in the shared game data, the lobby opens as if returning from a battle rather than as after login, so lobby tests become order-dependent.

LobbyScene.Open builds a fresh engine and save folder, sets isSign in PlayerPrefs to NONE or DONE depending on signOwed, and sets Lobby.UIID to BACK_LOCKED. Then it creates the Game object and registers prefabs. It does not touch GameData.Singleton, which probably lives for the whole process, like the shipped data. So BattleResultModel.BattleStatus keeps whatever an earlier test left there. The lobby probably checks that status on entry to decide whether it is coming back from a battle. A leftover status would then change which panel opens, regardless of isSign.

I reset BattleStatus to BattleResultModel.Status.Normal alongside the other pre-entry state, before Game is created, so the lobby sees a login entry. Resetting the whole GameData would be broader and could throw away the shipped data we load only once. I also update the summary comment to say the lobby is entered as after login, with no battle result. A test should run a battle-result scenario, then call Open with signOwed true and with signOwed false, and check that the expected first panel appears in each case.